When `ReadConfig` hits a malformed mapping file, the old mapping is kept as it should be, but the config file stays open. This can lock the file, so it cannot be fixed or rewritten until the process ends. The file should always be closed, whether the parse succeeds or fails.

Right now `ReadConfig` opens a `StreamReader` on the path and hands it to the `XmlSerializer`. It calls `Close()` only after `Deserialize` returns. If the XML is bad, `Deserialize` throws first, so the close never runs. The comment in the method even admits this. The reader then lingers until finalization, and probably any later `WriteConfig` to the same path, or an outside edit, fails while the handle is held.

I'll wrap the reader in a `using` block. I could add a try/finally with an explicit close, but `using` is the shorter idiomatic form for the same thing. Assigning straight to `this.errorTextMapping` inside the block still keeps the old mapping on failure, because the assignment never happens if the cast or deserialize throws. The comment only needs trimming to drop the note about the leak. A useful test writes a corrupt file, checks that `ReadConfig` throws and the prior mapping is unchanged, then checks the file can be opened for writing or deleted right away.